In the CDI attribute code, the instance offset taken from a placeholder is not converted to the right byte. The code converts whatever the generic placeholder replacement returns. Instance and array addressing should use the placeholder's actual value so the right instance is picked.

Today the code calls PlaceholderHelper.ReplacePlaceholder on _instance_offset and asserts there is exactly one result. It then passes instance_offset[0] to Convert.ToByte. The generic replacement result is probably not the plain numeric value of the placeholder, so the byte computed for the offset can be wrong, or the conversion can fail. I want the value the placeholder resolves to for this dataObject. PlaceholderHelper.GetPlaceholderValue, given the cast _instance_offset[0], provides that directly. I keep the ReplacePlaceholder call and its length assertion as they are, because the guard still checks that there is a single placeholder.

The cast to Placeholder assumes _instance_offset[0] really is a Placeholder. That is probably true in this branch, but I should confirm it. The sibling attribute class has the same conversion on InstanceIdOffset and needs the same fix. A test should resolve a placeholder-based instance offset and check that the resulting byte, and so the chosen instance or array index, matches the placeholder's value.